When the algorithm throws while a handler is being subscribed to or unsubscribed from the Complete event on the DirectSourceControl request, m_eventLock stays held. After that, every later add or remove on that object blocks. An exception raised during a subscription should pass to the caller and release the lock, so that later subscriptions still work.

The add and remove accessors for the completion event call Monitor.Enter(m_eventLock). They then cast m_algorithm to IDirectSourceControlEventsAlgorithm and, if the cast succeeds, call AddCompleteEventHandler or RemoveCompleteEventHandler with the handler and PhysicsParameters.Guid. Only after that do they call Monitor.Exit. Nothing guards the code in between. If the algorithm's method throws, Exit never runs. The thread keeps owning the monitor, so other threads that try to add or remove block on Enter, possibly indefinitely. The existing comment already says this. The same shape appears in the sibling request classes (VersionInformation, CRFSArbMemoryConfigure, DebugInformation, WBDIFFpgaControl), so I am fixing them all the same way.

I am keeping the explicit Monitor.Enter and putting the body in try with Monitor.Exit in finally, rather than switching to a lock statement. That keeps the shape close to the current code and the other classes. Enter stays outside the try, so a failed Enter never reaches an Exit for a lock it never took. The case where the algorithm lacks the events interface stays a silent no-op. The exception still reaches the caller; the only difference is that the lock is released first. The comment should be updated to describe the new behaviour. A test should use an algorithm whose Add/RemoveCompleteEventHandler throws, then check that the exception propagates and that a second add or remove from another thread finishes instead of hanging.